The warehouse menu controller uses local and loop variable names that say nothing about what they hold. A lambda parameter is called `obj` even though it is a hero type. A dictionary entry is called `key` in one loop and `current` in another. A freshly instantiated panel is stored in a local named `gameObject`, which shadows the familiar Unity member name, and its component is just `component`. This makes the code harder to read and review. The names should describe their contents, and runtime behaviour must stay exactly the same. Similar cleanups are happening across other menu controllers.

Right now the controller sets up its team selection indices by running `Array.FindIndex` over the party arrays. The predicate's parameter is named `obj`, even though each element is a `CharType`. The predicate picks the first slot that is not `CharType.NotPlayerType`, and the result is -1 when every slot is empty. The code that tears down the panels loops over `this.contents` using a `KeyValuePair` named `key`. That is misleading, because the loop reads `.Value` and never the key. `SetBSContent` loops over the same dictionary but names the pair `current`. So one collection has two different names in two places, and neither name fits.

`CreateContent` has the worst naming. It instantiates `this.warehouseContent` into a local named `gameObject`. Inside a MonoBehaviour, that name reads like the component's own `gameObject` property. A reader can easily think the code moves and reparents the controller itself, when it actually works on the new prefab instance. The `WarehouseContent` pulled from that instance is just called `component`, yet it is the value the method returns and the thing callers hold on to.

I plan to rename these in place. The lambda parameter becomes `hero`. Both dictionary loop variables become `entry`, so the two loops read the same way. The instantiated object becomes `contentObject` and the component becomes `content`. Those names follow the method name, and they match `contentObject` as it is being used in the gold seller and keep controllers. I thought about `this.gameObject` to disambiguate, or about pulling the panel setup into a helper. Both add churn or change structure for no gain. A pure rename keeps the review trivial.

The semantics must be preserved exactly, and this is mostly a matter of care with scope. In `CreateContent`, every reference to the local that shadowed `gameObject` has to change, including the three on the position line where the old x and y are read back. If one is missed, that reference binds to the controller's own `gameObject`, and the code still compiles. That would quietly place the panel using the menu's coordinates, so I need to check that none were missed. The z value still comes from `base.transform.position.z`, and the parent is still `base.transform`. The event subscriptions to `OnShowSellModeInfo` and `OnHideSellModeInfo` stay as they are, and so does the `UnlockSlots` call with `CacheTeamInfo.GetWarehouseSlotsCount(type)`. When `type` is `NotPlayerType`, the method still returns null. The nested null checks before `Destroy` stay unchanged.

Every renamed identifier is either a local or a lambda parameter. Nothing outside the file can depend on them, so no other code needs to change. The existing comments refer to behaviour, not variable names, so they can stay as written.

No new tests are needed, but a quick check should pin the behaviour down. The panel should be created with the prefab's x and y and the controller's z, parented under the controller. Selection should start at the first filled slot, and the result should be -1 when every slot is empty. Switching heroes should leave only the chosen hero's panel active. Closing the menu should destroy every panel.